The OmniKey card service stops polling for good the first time a card read fails or times out, so badges presented afterwards are ignored until the service is reconnected. Polling should keep going through failed reads, retrying after a short pause. Disconnect should also shut polling down cleanly before the reader is released, and should not release a reader that was never obtained.

Right now the background loop started with Task.Run returns ResultModel.FailureResult() as soon as a read comes back false. Its task is discarded, so the loop ends silently and nobody notices that polling has stopped. Disconnect cancels the token and then calls Destroy(_reader) at once. That means the native handle can be torn down while the loop is still inside a read, and Destroy gets called even when _reader was never set. My fix is to change the failure path to wait 1500 ms and continue, so a timeout or bad read just becomes another poll cycle. I'm not restarting the whole poll from outside, because the existing cancellation check already controls when the loop exits.

To make Disconnect orderly, I keep the poll task in a field. Disconnect cancels, waits on that task, swallows the AggregateException, and clears the field. It then destroys the handle only when it is non-zero and resets it to 0, so a second Disconnect is harmless. The Task.Delay after a failure doesn't take the token, so Disconnect may block for up to that pause. I'm accepting that delay. Tests should pin down that polling continues after a failed read, that Disconnect returns only after the loop has stopped, and that calling Disconnect twice, or without Init, never calls Destroy with 0.